The tabs I leave open are not brought back when I restart the application. A Tbt Screen tab in particular has no way to come back with its screen in it. I want the last layout, Tbt Screen included, restored on startup so I don't have to rebuild my workspace each session.

The layout code walks the saved documents and reattaches a client to each one by matching document.Text, for example creating IndexWatch for its tab and the Net Position control for its tab. There is no branch for "Tbt Screen", so a saved Tbt Screen tab would get no client and come back empty. The load step also does not appear to run during startup. I will call PerformLoadAndUpdateLayout in the startup sequence. It goes after _strategyWatch, _strategyWiseReport and _NetPosition are shown, so the screens being reattached already exist.

For the Tbt Screen branch I will use Tbtscreen.GetInstance with the backend connection, matching the other branches. GetInstance returns a single shared instance, so a tab opened later from the menu reuses the same control rather than creating a second one. I still need to check that the menu opens its tab with exactly the title "Tbt Screen", or the match will silently fail.

A test should save a layout with a Tbt Screen tab open, restart, and confirm the tab returns docked with its grid and controls. It should also confirm that the other restored tabs are still filled.